Pressing help on this AR form throws a NullReferenceException when no control has focus. Each time help or the FAQ window is opened, a help form is created and never cleaned up. Help should do nothing when nothing is focused, and these windows should be released once they close.

The help handler reads ActiveControl.Tag and ActiveControl.Parent.Tag with no null check. When the form has no focused control, ActiveControl is null, so the first dereference throws. I'll guard the existing condition with an ActiveControl null check placed in front, so the whole block is skipped and help simply does nothing. Parent can still be null in principle, but a focused control on a form normally has a parent, so I'm leaving that access as it is. A test should call help with no active control and expect no exception and no dialog.

Both help paths, the Tag-driven one and the FAQ one, create a frmHelpShow and call ShowDialog. A form shown modally is not disposed when it closes, so each call leaks it. Calling Dispose right after ShowDialog returns fixes that. A using block would also clean up on exceptions, but a direct Dispose is the smallest change and matches the code around it.